Broadcasting a messenger event breaks if a handler adds or removes listeners for that same key while the broadcast is running. Removing one shortens the list, and the loop can run past its end. This matters now that components unsubscribe in OnDisable. Broadcasts should always call exactly the handlers registered when they began.

Each broadcast in Messenger looks up the handler list for the key in m_eventTable, m_eventTableParam or m_eventTableI. It reads Count once before the loop and then indexes the live list. New entries are skipped because the count is fixed. A handler that removes an entry shrinks the list, so i can step past the end, and the element after the removed one shifts down and is skipped. SoundController is about to remove its coin listener in OnDisable, so removal during Player_Update_Coin broadcasts becomes much more likely, for example when picking up a coin disables something.

I will copy the list at the start of each broadcast and iterate the copy. Re-reading Count on every pass, or iterating backwards, would still skip or repeat entries when the list changes. The copy allocates on each broadcast, which is acceptable here. All three typed overloads need the same fix. A test should remove a listener and add a new one from inside a handler, and check that every original handler runs exactly once with no exception.